Several identifiers in the task model and the information-panel view models misspell "tree" as "three", as in IsThreeViewActiveListViewInactive and the command that switches between the tree view and the list view. Others have a stray capital, as in GetRootTaskMOdel. Anyone reading the code has to guess whether "three" means a number or the task tree, and searching for "tree" misses these members. The names should say "tree" and "Model" correctly everywhere they appear, including in property-change notifications and view bindings. Behaviour must not change: the tree/list switch, visibility rules and root lookups should work exactly as they do now.

Today TaskModel holds a private flag, _isThreeViewActiveListViewInactive, which starts as true. It is exposed through the public IsThreeViewActiveListViewInactive, whose setter raises PropertyChanged with that name as a string literal. Two getters branch on the flag. One returns true when the tree view is inactive, and otherwise returns true only for Task or None main types at the Root structure level. The other returns false when the flag is false. The model also has a private recursive helper, GetRootTaskMOdel, which follows Parent links up to a model with no parent. The TaskIsPlanned, IsActive, Versions and Sprints setters use it to copy the root's values into tasks that are not main tasks.

The problem is purely one of naming. "Three" is a misspelling of "tree", and the capital O in "MOdel" is a typo. Neither causes a fault, but both make the code harder to read and to search. The same misspellings run through the information-panel view models. Examples are SwitchTaskThreeViewListViewCommandExecute, an inverse property IsThreeViewInActiveListViewAactive, GetTaskItemFromTaskStructureThree, GetTaaskItemFromThree, GetTAskModelFromThree, and each view model's own GetRootTaskMOdel. Fixing them in one place would leave the project inconsistent, so I am renaming the whole family together.

I am doing a straight rename and not keeping the old names as forwarding members. An alias would leave two names for one flag, and the notification string would then have to cover both. The string in OnPropertyChanged must change together with the property name. If it does not, bindings silently stop updating, and nothing fails at compile time. I considered switching these calls to nameof, which would stop this from happening again. I am keeping the literal style for now so the change stays a rename and matches the rest of the file. The view model setter raises two notifications: one for its own property and one for the inverse property, which has no setter. Both strings have to change in step with the new property names.

The risky edge is anything that refers to these names as text instead of as symbols. XAML bindings to IsThreeViewActiveListViewInactive or to the inverse property, and the command binding for the tree/list switch, would break quietly at runtime. Every view file therefore needs a search for "Three" and "Aactive". Serialization or saved settings that key on the property name would also be affected, and that still needs a look. The private helpers only matter inside their own files. I rename them anyway so that call sites across the view models read the same way. I leave the local variable rooTaskModel and the Taask type name alone, since they are outside this change.

Nothing in the logic moves. The flag still defaults to true. The branches in the two getters keep the same comparisons. The root walk keeps its recursion and still returns the model itself when Parent is null. The switch command still toggles the flag, reinitialises the team tree, clears active buttons and nulls CurrentTaskModel.

A test should check three things. First, setting the renamed property on TaskModel raises PropertyChanged carrying the new name. Second, on the view model, setting the flag also raises the inverse property's new name, and the inverse property reads the opposite value. Third, the behaviour is unchanged: a child task takes TaskIsPlanned, IsActive, Sprints and Versions from its root, and the visibility getters give the same results with the flag true and false. A binding-level check, or a search of the XAML for the old names, would catch any missed string reference.